When the read inside this repository method fails, the transaction scope is rolled back in the catch block, and then the finally block still tries to commit it. The method should roll back on failure and commit only on success, never both.

The method opens a scope with BeginTransaction at ReadUncommitted and returns ById(id) inside a try block. On an exception, the catch calls RollBackTransaction(_scope) and rethrows. The finally block, however, calls CommitTransaction(_scope) unconditionally, so on the failure path the scope is committed right after being rolled back. The existing comment even says so. Depending on how CommitTransaction handles an already rolled-back scope, this probably throws a second exception that replaces the original, or it works on a scope that is no longer usable.

I could move the commit into the try block after the read. But the try returns the value of ById(id) directly, and moving the commit means first storing the result in a local. The smaller fix is to record in a local flag that the rollback happened and skip the commit in finally when it is set. The success path and the rethrow stay exactly as they are, and I update the comment to match. A test should make ById throw and then check that RollBackTransaction runs once, that CommitTransaction is never called, and that the original exception reaches the caller.